DeleteWebsite on a nested site such as "shop/api" fails to remove it, yet still reports success. Setting PortSSL to a port that no site uses leaves the stale value set, so the executive reports a state it does not have. Failures need to surface to callers, and PortSSL must stay consistent with what IIS actually holds.

DeleteWebsite checks that the site exists, calls DeleteVirtualDirectory, ignores the result, logs "Deleted Website" and returns true. The metabase deletes only a key's own children, so for a nested name like "shop/api" the delete fails, but the status is thrown away. I'll check the return value and throw an ApplicationException carrying the status text. That matches how the tests already expect failures to appear, rather than adding a new return code. The PortSSL setter stores the new value before calling GetIISRoot. When no site has SecureBindings, the lookup finds nothing and the stale port stays set. Instead I'll reset m_portSSL to "0" and pass the trimmed value to GetIISRoot. This presumably lets the lookup write back the port only when a match is found, though GetIISRoot itself still needs a look.

Alongside this, I'm tightening small things. DirectoryEntry handles get closed on both the success and error paths. A missing Path gets inserted rather than skipped. The catch that only logs now sets error to 997 so it no longer reports success. The tests need to pin down two things. Deleting "shop/api" throws and leaves the key in place. After clearing SecureBindings on site 1, setting PortSSL to "8443" leaves PortSSL at "0" and IISDirectoryRoot empty.